When I import a report file and a file with that name already exists at the destination, the destination ends up holding the old file again instead of the one I picked. Replacing an existing report should copy my chosen file, while importing the destination file onto itself keeps working.

When a file already exists at `path`, the code copies it to a uniquely named backup under Resources, named with a Guid plus `diag.SafeFileName`. It then may delete `path`, and afterwards it always sets `selectedPath` to that backup. This redirection only makes sense when the user picked the destination file itself, because deleting `path` would otherwise delete the source. In every other case it throws away the user's selection, and the later copy reproduces the old destination file. The comment above the block also describes the redirect as unconditional, so it needs rewording too.

I will keep the backup step as it is and redirect `selectedPath` only when it names the same file as `path`. I will compare `Path.GetFullPath` of both so relative and absolute forms match. The comparison will be ordinal and case-insensitive, which probably fits the Windows file system this WPF code runs on. Tests should cover two cases. Importing a different file over an existing destination should leave the new content at `path`. Importing the destination file itself should still succeed with its content intact.